The camera's horizontal scroll range is fixed to the limits configured for the level. A level's game flow sometimes needs to narrow or move that range, for example to keep the player inside one area during a scripted sequence. Right now the camera ignores any such limits and still clamps only to the level's own minimum and maximum. The camera should respect limits set by the game flow whenever they are active, and fall back to the level's scroll limits when none are set. This should apply to user scrolling, direct position assignment, forced scrolls and constrained-position queries alike.

At present CameraController clamps the x position with Mathf.Clamp against m_scroll.MinimumX and m_scroll.MaximumX in five places: initial setup from the camera's transform, the PositionX setter, the target of a forced scroll, ConstrainedCameraPosition, and the per-frame update after velocity is applied. The game flow can set limits through CameraLimitsCommand, which probably holds them in static state reachable without a reference to the controller. None of these clamps consults it, so those limits never reach the camera.

I'll put the rule in one private helper, ClampToLimits. It asks CameraLimitsCommand.GetLimits for minimum and maximum values through out parameters. If that returns false, it uses the m_scroll bounds instead. Every clamp site then calls this helper. I could fetch the limits once and cache them on the controller, but then I would need to invalidate the cache whenever the command changes or clears them. Asking each time keeps the controller stateless about this, and the lookup is cheap.

There are edge cases. If the command's minimum is greater than its maximum, Mathf.Clamp behaves oddly, so I should check whether CameraLimitsCommand already validates its values. A forced scroll clamps its target once, when it starts. If the limits change mid-scroll, that target is stale, although the per-frame clamp probably still holds the camera inside the bounds at that point. Limits can also be set or cleared while the camera sits outside them. The next update then snaps it inside, and there is no smooth transition.

Tests should check these cases. With no limits active, the camera behaves exactly as before. With limits active, PositionX assignment, forced scroll targets and ConstrainedCameraPosition all clamp to them. After the limits are cleared, the level's range applies again.